Registering a callback that is a multicast delegate — several handlers combined into one — behaves wrongly. The validity checks look only at the delegate's single Method and Target, which describe just one of the combined handlers, so a mix of live, destroyed, static or instance handlers can be accepted or rejected for the wrong reasons. Multicast callbacks should not slip through as if they were one handler, across every arity of the helper.

Each of the overloads here takes an action, checks that it is non-null and that action.Method is non-null, then accepts it if action.Target is a real, non-destroyed object (the Equals(null) check catches destroyed Unity objects) or if the method is static. For a combined delegate, Method and Target describe only one entry in the invocation list, so I'm validating one handler while the whole chain gets stored and later invoked. A destroyed Unity target hidden elsewhere in the chain would not be caught.

The smallest fix is to require the invocation list to have exactly one entry before the existing Method/Target checks run, so multicast delegates take the same path as an invalid action. I could instead walk GetInvocationList() and validate each entry, but then downstream code that probably keys on Target and Method for lookup or removal would still be wrong, so rejecting is cleaner. The same condition must go into all five overloads. I still need to look at what the else branch does — probably logs or ignores. A test should pass a two-handler delegate to each overload and confirm it isn't accepted, while a single instance or static handler still is.